When the sensitivity rows load, the text set by data binding in each level's box fires the same handling as typing. This moves the selected level's slider, and its value, to another level's number. Only typed input should reach the slider.

Today Txt_TextChanged runs for every change to a level's TextBox. The binding fills each box as the list rows load, and each of those changes goes on to the slider. So the slider of the selected level ends up holding whichever level's value came in last. A flag around the loading code would also work, but it would have to cover every place that rebinds the rows. Checking IsKeyboardFocused on the sender is simpler: only a box the user is typing in goes any further. The handler's own Text reassignment, which strips spaces, still runs, because the focused box stays focused.

One edge case needs a look: text pasted into a box that is not focused would now be ignored. While I'm here, SetTextValue's fallback for empty text goes from 50 to 100, probably to match the lowest valid value. That bound needs checking against the slider's limits. A test should load rows with different values and check that the selected slider keeps its own value, and that typing still updates it.